With one sheet in the feeder, a scan followed by Edit, Append Page uses up the last sheet. After the feeder is refilled, the next Start must load the feeder again and scan into a new document. It must not act as though the source were still usable or empty.

Today, after a successful Source.Transfer into a new page file, the proxy returns the file and leaves `enabled` as it was. Only a failed transfer sets it to false. So when a single appended page takes the last sheet outside a running scan, the source probably stays marked enabled. The next Start then assumes the feeder is still loaded and skips loading it. I will set `enabled` after each successful transfer to Source.FeederLoaded, or to true when the engine is running. A running scan keeps the source for its next acquisition, and that acquisition ends the scan when the feeder is empty. Outside a scan, an empty feeder disables the source. I choose this over clearing `enabled` unconditionally, which would cut a running scan short.

The test uses one page. It scans with Start, then appends a page after the last page, answering the insert dialog with AfterLast and the message box. It then scans again and asserts that the second document holds exactly one page of width 600, which shows the feeder was loaded again. I add a small AppendPage helper that waits for the document's page count to grow by one.